Two problems with the car: when a new shield or power-up begins, a still-running respawn coroutine can later interfere with it. Also, the random spoiler wobble loses the spoiler's own yaw and snaps it to nearly zero. Both should behave correctly.

In the branch that starts a new shield or power-up state, the code already stops `ShieldCorutina` before calling `offShield()` when `index != 1`. It never stops `RespawnCorutina`. If the car respawned shortly before, that coroutine keeps running. When it finishes, it probably undoes the shield or visuals that the new state just set. The fix is to stop `RespawnCorutina` with the same null-guarded `StopCoroutine` pattern, next to the shield one. A test should start a power-up during the respawn window and check that the new state survives once the respawn time has passed.

The spoiler code reads `aleronTr.transform.localRotation.y`, which is a quaternion component in the range -1 to 1, not an angle. It then passes that to `Quaternion.Euler` as degrees, so the yaw collapses to roughly zero. Reading `localEulerAngles.y` keeps the real yaw in degrees. Values come back in the 0–360 range, which `Quaternion.Euler` accepts without any trouble.